When a chart's yField is written with spaces after the commas, such as ['value', 'count'], the generated per-field blocks get keys with a stray quote (like 'count: {). That is broken chart script. Spacing inside the list should not matter.

For each yField config, the code strips the brackets from CHARTCONFIG_SUBVALUE, splits it on commas, and writes one "name: {" block per element. Each element is cleaned with Trim('\'') and then Trim(). Splitting "['value', 'count']" leaves " 'count'" with a leading space. Trim('\'') stops at that space, so it strips only the closing quote. The later Trim() then removes the space and leaves 'count. Any list with whitespace after a comma therefore produces a half-quoted key.

The fix is to trim whitespace first and quotes second. I prefer that to a combined Trim(' ', '\''), because Trim() also removes tabs and newlines and not just spaces. Tight lists like ['value','count'] behave the same under both orders. Whitespace inside the quotes, as in ' count', would still survive, and I accept that.

The test fixture should use the spaced form ['value', 'count']. The yField line must still echo it verbatim. The per-field blocks under it should probably show the bare keys value and count.